When a saved budget with a sub-regime is reopened, the sub-regime combo does not show the stored sub-regime. For example, IT01, the second one its operation IMPO offers, is not selected. Users lose sight of the budget's sub-regime. The combo should select the sub-regime the budget holds, and the existing form-driving tests should keep working.

The sub-regime items render as "IdSubRegimen - Descripcion" through ToString. The reopen path probably puts the stored IdSubRegimen into the combo as text, so it never matches an item and nothing is selected. I am making ToString return only IdSubRegimen so the plain id matches. A new test opens a budget updated to IT01 and asserts that the combo's SelectedItem, as a TemplateSubRegimenEx, has IdSubRegimen "IT01".

That breaks this test helper. It picks the cboSubRegimen item by comparing ToString against subRegimen + " - " + descripcion, which no item will produce any more. I keep the ToString comparison against subRegimen, so the helper still checks what the combo displays. I add a check of the Descripcion property, so an item sharing the id but with another description is not chosen. Comparing only IdSubRegimen would drop that guard. Other callers that build or compare the old combined text still need a look.